Sprite strip data comes in two XML layouts: an index `spritestriplist` file that points at per-list files, and an inline `strips`/`stripdef` file. Each has its own loader under the same class name, and they clash. I want `SpriteStripManager.ParseXML(path)` to accept either layout so both load and can be tested.

Right now there are two `SpriteStripManager` definitions in `TeldeVio.AnimatedSprite`. One is a non-partial class with its own `strips` dictionary and a static `ParseXML(string)` that loads the file and reads a root `strips` element. The other is public and handles the `spritestriplist` index format. Two non-partial classes with one name in one namespace collide. `SpriteStripList` has the same problem: it is split across files and declares `spriteStrips` twice. So probably only one format is ever usable.

I'll make both classes partial and keep the dictionary and the public path-based entry point in one place. The inline parser becomes a private `ParseXML(XDocument)`. The public loader loads the document once and hands it to that parser when `Root.Name` is "strips". Any other root still goes down the `spritestriplist` path. Merging them this way is better than renaming one loader, because callers like the resource setup keep calling one method whatever the file's layout.

For the inline format, the existing behaviour stays: stripdef document order gives the animation index, a duplicate name throws ArgumentException, and a non-numeric count throws FormatException. The inline parser builds a `SpriteStripList` and needs a parameterless constructor. I'll also switch the content paths to forward slashes so the loader works off Windows.

Tests should load each layout from a temp file. They should check stripdef order, frame life, offsets and counts, and that radius defaults to 0 when absent.